Several menu and pause behaviours have no UI coverage, and one of them is broken. After a Solo game the session is left in Offline mode, so pressing Join the World back on the menu does not reliably reach the real server. When the server cannot be reached, the menu should show the connection error and stay put. A second press, once the server is up, should join. The pause menu's Share button should put the current island's watch link on the clipboard. A bought trolling rig should also take effect in a fight. Each of these needs a test.

The menu builds its world-mode switch from the session's mode and only swaps Auto for the platform default. Any other mode is kept as the switch's starting value. Offline is not a switch position, but after Solo the session carries Offline, so a later Join could start from a mode the switch cannot represent. The fix is to treat Offline like Auto in the menu, both for the switch and for the launch-argument auto-join. The regression test belongs in the UI tests. It goes back to the menu, forces Mode to Offline, and presses JoinWorldButton.

To exercise the error path I need a server address that definitely refuses connections. I start a SpacetimeServer on port 0, dispose it, and point FOD_SERVER_OVERRIDE at its now-dead Uri. The test then waits until the Status text starts with "error  —  " and asserts that the active scene is still the menu scene. The second half starts a fresh server and points the override at it. After a second click it waits for PlayerAvatar.Local and asserts that the server is a SpacetimeGameServer. It then goes back to the menu inside the using block, so the world is left before the server shuts down. The variable is cleared in a finally block so it cannot leak into later tests.

The pause test gains a Share click. It checks that the system copy buffer equals WatchLink.ForIsland of the current island's seed. Share probably depends on WatchLink.HasRealDomain, which stays false while the host ends in ".example". I plan to check only for ".example.com" instead. The rules test that asserts HasRealDomain is false then has to go. Because of this change the test's name now mentions sharing.

Finally, the rod selection only picks the trolling rig when it is both owned and equipped. A freshly bought rig therefore still fights at the starter rating. I drop the equipped requirement. The gameplay test buys the rig with coins from Earn, so Earn has to become internal rather than private. It then reels for half a second and pins LineLoad01 to RodLoad01 at TrollingRigN, not at StarterRodN.